The MSG writer builds output paths by gluing the destination folder, file name and extension together with a hard-coded backslash, after trimming only trailing backslashes from the folder. The same pattern is repeated in several places, including the path reported in the long-path rename event. This breaks or produces odd paths when the folder uses a different separator, and it ties the writer to one platform's path rules. I want these paths built consistently using the platform's own path handling, so the saved file and the reported original name always agree. The writer should also import only what it actually needs from Windows Forms.

Right now the writer computes DestinationFilePath by taking ObjParams.DestinationFolderPath, trimming trailing '\\' characters, then appending "\\", the file name without extension and MessageClass.FileExtension. It then builds objInfo.OriginalFileName for the eOnLongPathToExport event by repeating the same expression instead of reusing a shared value. This happens in two separate export routines. The reserved-name fallback loop, which retries with "(n)" suffixes until File.Exists reports no clash, concatenates the folder and "\\" directly, with no trim at all. So there are several copies of the separator rule, and they already differ slightly.

The root issue is that the separator is a literal character. A folder string ending in some other separator, or a run on a platform whose separator is not a backslash, gets a wrong or doubled separator. Because the event's original name is rebuilt separately from the path that is actually written, any small divergence between the copies would make the reported name inconsistent with the real path.

For the main path and the event's original name I plan to use Path.Combine with the folder and the file name plus extension. It already skips adding a separator when the folder ends in one, so the manual TrimEnd becomes unnecessary, and it keeps both copies identical. In the "(n)" retry loop the counter sits inside the file name, so I only swap the literal for Path.DirectorySeparatorChar. That loop never trimmed before and still won't, so a trailing separator there would still double up. I'm leaving that behavior as it is for now. I could funnel everything through a single helper, but Path.Combine is simple enough at each site. A similar rewrite is happening in the calendar, contact and path-helper classes, though several sites there keep TrimEnd with Path.DirectorySeparatorChar rather than Path.Combine, so the writer does not end up following exactly one rule. Separately, I'm narrowing the System.Windows.Forms import to an alias for Application. That is probably the only type used from that namespace, and pulling in the whole namespace risks name clashes. I still need to confirm nothing else from it is referenced.

There are edge cases to check. Path.Combine throws on a null argument, where the old code would have thrown a NullReferenceException from TrimEnd, so the failure still lands in the same catch. On .NET Framework it can also throw ArgumentException on invalid path characters. The file name probably passes through RemoveInvalidCharsFromFileName earlier, but that needs a look in this code path. If the file name part were rooted, Path.Combine would return it alone. That shouldn't happen with sanitized names, but it is worth knowing. The file already calls File.Exists, so System.IO is presumably in scope for Path.

A test should check three things. First, a destination folder with and without a trailing separator produces the same DestinationFilePath. Second, the OriginalFileName passed to eOnLongPathToExport equals the path computed before GetShortFilePathIfExceedsLongPath shortens it. Third, the reserved-name retry still yields names like "name(1)" plus the extension in the destination folder.